The choice search for a company's CAT question choices does not work properly today. It should list only that company's choices, each still marked as used once a level question asks its question, with filtering, sorting and paging applied as usual.

Right now selectSql joins cat_question_choice to cat_level_question on the question id, then adds is_used_question and makes the rows distinct. The {where}, {orderby} and paging placeholders sit directly after that join. So the generated filter is applied to the joined rows, not to the choice alone. The level question table has its own columns, such as company_id, so a company filter is probably ambiguous there or binds to the wrong table.

I don't want to qualify every generated column, because the shared where builder produces those names. Instead I'll wrap the join in a derived table and alias it as cat_question_choice. Then {where} and {orderby} see one flat row per distinct choice: the choice's own columns plus is_used_question. The count query keeps counting over the choice table alone.

The test needs two choices on the same question but in different companies, plus one level question for the first company. Searching as that company should return only the "Yes" choice, with is_used_question set to true.